Cloning an entity such as SecurityPermissionFunctionMapViewEntity gives a copy with no provider name, so its SQL-building methods throw. Clones should keep the provider of the instance they were copied from. Then a copy can build queries just like the original.

Today Clone on SecurityPermissionFunctionMapViewEntity calls the parameterless constructor and then CopyFrom. ProviderName is a private property set only through GetInstance, so the clone ends up with it null, and the SQL methods then throw. The doc comment on ProviderName and an inline comment in Clone both record this limit. The same pattern recurs across the other entity classes, so I am fixing them all in the same way.

The simplest fix is to build the clone with GetInstance(ProviderName) rather than new, and leave CopyFrom to copy the values. I am not assigning ProviderName straight onto a fresh instance, because GetInstance is the one place meant to bind a provider. If the source was itself made with new, ProviderName is null and GetInstance receives null. How GetInstance handles a null still needs a look. Probably it just stores it, so such a clone keeps the old throwing behavior. I will update the ProviderName doc comment and drop the stale Clone comment. A test should clone a GetInstance-built entity and check that it builds SQL.